When a supply diffuser type is first selected, its first sound pressure level (Lp) does not match the outlets' actual placement. Switching to another nominal length and back gives a different Lp. The first value shown should already reflect the outlets' real positions.

In Form_Impulsion, one routine loads A_LineaY and B_ColumnaX from the room's Parametros_Impulsion_Local and calls Actualizar_Geometria(Cambio), which places the outlets. It then goes straight on to Actualizar_Ajustes. The sound levels depend on the critical points, and those points follow from where the outlets end up. Nothing recomputes Lw after the geometry is rebuilt, so Lp_dBA_Total probably still holds values tied to the earlier layout. Changing the size in Longitud_Nominal_ComboBox apparently takes a path that does recompute, and that is why going away and back changes the number.

The simplest fix is to call Calcular_Lw right after Actualizar_Geometria and before Actualizar_Ajustes, in case the adjustments read the levels. I prefer this to adding recomputation in each caller. A test should set Q_Total, pick diffuser 1, change the height, pick diffuser 2 and record Lp_dBA_Total(0). It then flips the size index away and back and asserts the value is unchanged.